If the boat-quality panel is closed while its quality roll animation is still running, the animation keeps going in the background. It can play sounds and update a panel that is no longer visible, and the roll is left half-finished. Closing the panel should halt any roll in progress. Reopening it should replay an interrupted roll from the start so the player sees the result. A roll that has already finished should not play again.

Right now `UpdateUI` starts `UpdateQuality` on `Game.Ins` and throws away what it returns. `onHide` then calls `Game.Ins.StopCoroutine(UpdateQuality())`. That builds a new iterator and passes it in, so the running routine is never stopped, as the existing comment admits. The roll goes on after the panel hides, including the `U_0042` sound and `UpdateQualityTimes`. I'll keep the `Coroutine` handle in a field (`qualityRoutine`) when `UpdateUI` starts the roll, and pass that handle to `StopCoroutine` in `onHide`. I'll guard against null for the case where no roll was ever started.

The handle can also record whether a roll is unfinished. The finishing branch of `UpdateQuality` clears it. `onHide` stops the routine but leaves the field set. So when the panel is shown again, a non-null handle means the roll was cut off. In that case I reset `index` to 0 and start `UpdateQuality` again, storing the new handle. The restart goes after the `mboat` event subscriptions in the show path. The other choice was to finish the roll instantly on hide, but then the player never sees the roll that was interrupted. A test should hide the panel mid-roll and check that no more quality steps or sounds happen while it is hidden. It should then reopen the panel and check that the roll replays from the first step. Finally it should check that opening the panel again after a completed roll does not start a new one.